The keypad input scripts set up their answer codes with a long run of separate Add calls on a temporary list. That makes each code hard to read at a glance. Each code should be declared in a single readable place, and the puzzles should behave exactly as before.

In InputSt02's constructor, pushes is initialised. Then a local answerList is built by adding 2, 6, 4, 8 and 7 one at a time, and that list is assigned to answers. The check later compares pushes to answers with MyExtention.ListEqual<int> once the counts match. The sequence is correct, but it is spread across five statements and a throwaway variable. The comment about the code sits on top of noise. I'll replace all of it with a collection initializer assigned straight to answers, keeping the same order and the comment. The explicit <int> on ListEqual is redundant because both arguments are List<int>, so inference handles it.

InputSt01, InputSt03 and InputBtnSt04 build their answers the same way, so I'll give them the same treatment for consistency. InputSt01 also drops the <int> on its ListEqual call. The order of elements must stay identical, repeated values included, such as 1, 3, 8, 3, 1 in InputSt03. A test should pin down that each answers list holds exactly the same sequence as before. It should also check that entering that code still sets isclear.